The sync test for a location search by id checks that the forecast begins today and that there are eight hours per day. It never checks how many days come back. A forecast cut down to a day or two would still pass. The test should require at least a full week of days.

Right now the test calls SearchAsync on LocationsController with id 9 and checks the city id and name. It also checks that the first day's Timestamp equals now.Date and that the hour count is eight times Days.Count. It ends by checking that the DTO status is not KeineDatenVorhanden. Each of these still holds when the day list is short. Dropping past days could trim too much and leave only today, and the test would not notice. The hour check only scales with whatever day count comes back, so it cannot catch this.

I'll add a lower bound of seven days, stated as "at least" instead of an exact number. The source may return extra days, and I don't want a fragile test. The failure message will include the day count and `now`, because the test uses a time-dependent `now`. If it breaks near a day boundary, the message should show when the run happened. I'll also extend the comment to say the forecast holds the week.